The near-clip adjustment near a Portal and the rule that makes a cropped window's width follow the viewer's aspect both reuse the crop threshold. When that threshold is tuned, both drift away from the 80% behaviour their comments describe. They should stay at 0.8 regardless of crop tuning.

Right now both spots read CropBelow. In the near-plane calculation, near is the larger of CloseNearPlane and CropBelow × nearest / corner. The cropped-view path switches view.Width to follow _viewerAspect when the window's world-unit width-to-height ratio exceeds CropBelow. The comments at both sites give 0.8. The 90°, 16:9 example has corner about 2.27 and near ≈ 0.035 m at 0.1 m. These are separate ideas from whatever cropping decision CropBelow is named for. Sharing one constant means a change to the crop cutoff quietly moves the near plane, and the near plane's corners could then reach the Portal's plane. It also changes when width is taken from the aspect.

I'm writing 0.8f inline at both sites so each matches its comment. A second shared constant would just couple them again. I still need to check whether CropBelow is used elsewhere and keeps its intended value. A test should pin near ≈ 0.035 for the documented example. It should also check that the width switches only when the ratio is strictly above 0.8.